When two message boxes are open at once, a new message can land in the wrong box or fail to appear. The text should always go to the box just created, no matter how many other boxes are open.

Right now the code gives the box a name built from a random value between 0 and 499. After the `Instance == null` guard, it looks the object up again with `GameObject.Find(messageBoxName)`, then sets `Message` and calls `SetActive(true)` on whatever comes back. The existing comment already admits that two open boxes can share a name, so `Find` may return the other one. Then the message and activation go to the wrong box. Unity's `Find` also skips inactive objects, so a box that is not yet active would probably come back null.

I don't want to widen the name range or add a uniqueness loop. A name lookup is the wrong tool when we already hold a reference. I'll take `instance.gameObject` directly. `instance` is probably the backing field behind `Instance`, and that still needs a quick check. The random name stays for display and debugging, so I'll trim the comment to just note that names may repeat.

A test should open two boxes whose names collide and check that each one shows its own message. It should also cover a box that starts inactive.